ReserveSpace calls Control.LogicalToDeviceUnits to scale its 72 units of right padding. Mono's Windows Forms lacks that method, so this helper does not work under Mono. It should still add DPI-scaled right padding there, for example 144 px at 200%.

ReserveSpace currently takes the control's Padding and adds control.LogicalToDeviceUnits(72) to the right edge. Mono's Windows Forms has no Control.LogicalToDeviceUnits, so this path fails there. The FastII class already works around the same gap with a private LogicalToDeviceUnits. That method reads DpiX from Graphics.FromHwnd(IntPtr.Zero) and rounds value * DpiX / 96. Copying it again would duplicate the code. Instead I'm moving it into bbGraphics as a public static LogicalToDeviceUnits, having FastII's private method delegate to it, and calling it from ReserveSpace.

The cost is that scaling now follows the screen's DPI rather than the control's own. On per-monitor setups these can differ, so I'm updating the doc comment to say "screen's DPI". The null check and the repeated addition on each call stay as they are. A test should pin that at 96 DPI one call adds exactly 72, and that a second call adds it again.